When a player presses a stray fret near a legato note and then adds a second stray fret a moment later while still holding the first, the engine should count both as ghost frets and lower the clean level for each. The 7ms grace is meant for correcting a wrong fret, not for piling another wrong fret on top of one that is still held. This case needs coverage so the scoring stays fair.

The guitar engine already has two tests near this spot. In one, a single stray fret (mask 16) in the legato window before a hopo gives CleanLevel 88 with GhostFrets 1. In the other, a fret change inside the 7ms grace is exempt and leaves CleanLevel 96 with no ghosts. The case between them is not covered. I press 16 at 1.15, then 24 at 1.152, which is 2ms later. Mask 24 still holds 16 and adds 8. That falls inside the grace window, but it adds a fret instead of replacing one. So the grace logic must not read it as a correction that clears the first ghost. I suspect it does today, because it probably only checks timing and not whether the earlier fret was let go.

The test pins both results. GhostFrets must be 2 and CleanLevel must be 80, which is one more 8-point penalty past the single-ghost case. I call Advance at 1.16 so the delayed penalty is applied. The exempt test has to keep passing, so a real swap inside 7ms stays free. If the engine fails this test, the grace check probably needs to require that the earlier stray fret was released, and that part still needs a look.